The pet window can only send a pet straight into battle or rest it. There is no way to set a second pet on standby beside the one in battle, and no view that shows at once which pet is fighting and which is standing by. Players need that pairing. Choosing to deploy a pet should instead open a standby screen that shows the battle slot and the standby slot. From there the player sends the pet to battle or to standby, and can still rest it afterwards. The growth job test should cover this flow end to end.

Today the pets test in GrowthJobsTests selects the higher-quality pet and clicks Pet/Content/BattleBtn in the pet window. It then expects three things: the pop hint with text 240055, the list item's "Fighting: In battle" marker, and a RestBtn in place of the battle button. That single button is the whole deployment story. Nothing in the flow reaches a standby state, so the "Substitute" side of a pet item never appears in the test.

The need is a second deployment role. The pet window's button becomes EmbattleBtn, and it opens a separate PetEmbattleWin. That window has a Fight area and a Substitute area, and each shows either None or Have with the pet's name, plus a FightBtn and a SubstituteBtn. I would rather route both roles through one window than add a standby button next to the battle button. The player then sees the current battle pet while deciding, and the pet window's button set stays small. When no pet is in battle yet, the window should show Fight/None. Pressing FightBtn should give the same 240055 hint as before and close both the standby window and the pet window. Because the pet window closes, the test has to reopen PetWin through World.OpenSystem and reselect the first slot before it can check "In battle" and RestBtn. The levelling and rename steps afterward stay as they are.

The new standby part goes after the rename, so the battle pet is known as Pebble. The test selects the second slot, checks that its name is the text of 1601001, and opens the standby window. That window should now show Fight/Have/Name: Pebble and an empty Substitute slot. Pressing SubstituteBtn should close the standby window, but not the pet window this time. The second pet's item then shows "Substitute: Standby" and its RestBtn appears. Resting it should give text 240056 and clear the standby marker. The edge cases worth pinning are these. The pet window closes only on the first battle deployment. The battle slot reflects the battle pet by name. Resting works for a standby pet as well as a battle pet, and it clears the right marker.

Beyond the test, the client UI needs the new window and the renamed button. Probably the server or pet logic also needs to track a standby pet separately from the battle pet, including the rest path for it. Those other files still need a careful look, to confirm the standby state survives the window closing and that decomposing still refuses the battle pet.

After the standby pet rests, the test clicks the first slot again and checks that Pebble is selected. This keeps the existing decompose step working: decomposing still has to be refused for the pet in battle, and the other pet then leaves its cell. I rename the test to mention standing by, so its name matches the flow it walks through.